Free play tests still treat downloaded bundles as living under a fixed version folder "0", and nothing checks the real download path. A song whose maps the device lacks should be downloadable from song select: the user confirms, a progress ring shows a percentage, the download control goes away, the map bundles end up in the current bundle version folder, and the song then starts into the map player without exceptions. This matters because the game now talks to a local bundle server, and downloading is the main way to get a song.

Right now the Downloaded helper in FreePlayTests writes map bundle files holding "{}" into "AssetBundles/0" for each map of the given songs. That fixes the version folder by hand. Other tests such as PlayerInfoTests call it to fake a device that already has some songs. The bundle manager is now set up against a bundle server that reports its own version. So the folder has to follow that version. Otherwise the game will not count these songs as cached and will try to download them again. I will build the directory once from LocalServers.BUNDLE_VERSION and reuse it for both the create and the writes, so the two cannot drift apart.

Next I want a test of the real download. CLoadPkgMgr.getAsyn now fetches a bundle first when the server's manifest lists it and the device does not have it cached. The test clicks the Download lock on the current cover, waits, confirms in the message box, and dumps the Ring subtree so I can match a "Percent" TextMesh holding digits and a percent sign. After a longer wait it dumps the current cover again. There the Download node should be gone. Then it clicks Start twice with waits in between, which is probably what reaching the MapPlayer load needs.

The test should pin down five things. The normal, hard and mega map files for song1 must exist under "AssetBundles/1", which assumes the server's version is 1 and probably still needs checking against LocalServers. The output must contain LoadSceneAsync("MapPlayer"). No "Exception" may appear. The ring must show a numeric percent while the download is running. The wait lengths are a guess at how long the local server takes, so they may need tuning if the test is flaky.